Three problems in the data-access layer need fixing. First, when several threads use the connection cache at once, the per-thread reuse count can be corrupted or throw, so reused connections are released at the wrong time. Second, when a transaction commit fails, the error is only logged and the caller carries on as if the data were saved. Commit failures must reach the caller, and the connection must still be released cleanly. Third, Float, Double and Decimal values are formatted with the machine's culture. On a server with a comma decimal separator, this produces broken SQL. Numbers must format the same on every locale.

The reuse count lives in `reuseCounter`, a dictionary keyed by the current thread's hash code. It is shared across threads. The start path checks `ContainsKey`, adds a zero entry if needed, then increments. The end path does the same check-and-add, adjusts the count, and removes the entry once it reaches zero or below. None of this is synchronized. A plain dictionary being written by two threads at once can corrupt itself or throw, and the check-then-add can race. I will lock on `reuseCounter` around the whole compound sequence in both paths. In the end path, that means from the first `ContainsKey` through the `Remove`. I considered a concurrent dictionary, but the end logic is several dependent steps. A single lock is simpler to reason about, and it keeps the code close to what is there now. The sibling data-access class has the same start and end counter blocks, and it needs the same locking.

In `UnregisterConnectionFromCache`, an exception in the transaction branch is logged, then swallowed. Rethrowing inside the catch would skip the code that follows, including resetting `IsConnReused` to false, and would leave the cache dirty. So I will record the exception in a local only when `bCommit` is true, let the release and reset run, and throw at the very end. I will use `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace survives. `throw e` would lose it. Failures while rolling back stay log-only. The caller already asked to discard the work, and throwing there could hide the exception that caused the rollback.

For the literal formatting, the Float, Double and Decimal case currently calls `oValue.ToString()`, which follows the current culture. I will switch it to `Convert.ToString` with `CultureInfo.InvariantCulture`, so the separator is always a dot. The other cases stay as they are. The companion file's row-to-string helpers get the same treatment.

Tests should check three things. Under a culture such as es-ES, a double like 1.5 must render as "1.5". A forced commit failure must surface to the caller with its original stack, and the cached connection must come back marked as not reused. Parallel start and end calls from many threads must leave the counter consistent and raise no dictionary exceptions. A nested start, start, end, end sequence must still release the connection only on the last end.